The generated LanguageDSL serializers and domain classes derive directly from the Microsoft.VisualStudio.Modeling base classes. That leaves us no place to put shared project behaviour. EmbeddingDiagramNodeSerializerBase should derive from the project's own DiagramTreeNodeSerializer in Synedor.PDE.LanguageDSL, so customizations apply to diagram tree nodes as well.

Right now EmbeddingDiagramNodeSerializerBase inherits global::Microsoft.VisualStudio.Modeling.DiagramTreeNodeSerializer. The rest of the generated code is being moved onto project-level bases in the same namespace: ReferenceRSNodeSerializerBase onto ModelTreeNodeSerializer, BaseModelContextSerializer onto NamedDomainElementSerializer, and NamedDomainElement onto DomainElement. If this class alone stays on the Microsoft base, diagram nodes skip whatever the project layer adds, and the hierarchy becomes inconsistent. I only retarget the base type, using a fully qualified global:: name so it can't collide with the Microsoft type of the same name. The class comments about substituting the serializer through LanguageDSLDomainModel.SetCustomDomainModelSerializerType stay as they are.

I still need to confirm that Synedor.PDE.LanguageDSL.DiagramTreeNodeSerializer exists. It probably has to derive from the Microsoft version and expose the same abstract and virtual members the derived lookup code overrides; otherwise the build breaks. A test should check that an embedding diagram node still serializes and deserializes the same way through the new base.